The menu tests miss two behaviours. Pressing Escape on the choose-mode screen reloads the main menu, but nobody checks that the Flurry analytics session starts only once across that reload. The aspect-ratio test also never exercises the Game Center button. Both should be covered by tests.

EscapeOnChooseModeReloadsTheMenuKeepingBackgroundAndPlugins already taps Play_Button, presses Escape and checks that MainMenu loads twice. It also checks that the background colour is set once and that MEL survives the reload. It says nothing about Flurry. A reload could start analytics a second time and the test would still pass. I want the test to count "[flurry]" in play.Output and expect exactly one. Since Helper.bFlurryStarted is probably a static flag that stays set between tests, I reset it to false at the start. Without that, an earlier test could leave it true and the count would be zero. I still need to confirm the flag is writable from the test.

The aspect-ratio test only taps Play_Button to see that input reaches the letterboxed camera. That click is already covered elsewhere. Tapping GC_Button, waiting 0.5 and expecting "[gamecenter] leaderboard AllTime" shows that input works at 640x480 and covers the leaderboard path as well. The wait is there because the leaderboard call probably happens after the tap rather than right away.